The Android dialog service does not build because its four input methods (text, choice, choice list, date/time) cannot resolve the generic type of the shared dialog helper they all call. This blocks the Android app from implementing the shared dialog input interface, whose methods return Task<string>, Task<ButtonType>, Task<int?> and Task<DateTime?>. The service should compile and hand back exactly those result types, with no change in how the dialogs behave.

Each public method in the Android dialog service passes a tag and a lambda such as tcs => GetInputDialog(parameters, validateHandler, tcs) to ShowDialogAsync<T>. The only place T could come from is the type of tcs, and the compiler cannot infer a generic argument from a lambda's untyped parameter. Inference works from argument types and lambda return types, not from what the lambda's body does with its input. The helper probably takes something like a TaskCompletionSource<T> into the delegate, so T stays unresolved and the calls fail to compile. The nullable results for the list and date dialogs make it worse, since nothing in the call says int? rather than int.

I could type the lambda parameter explicitly in each call, or reshape ShowDialogAsync so T appears elsewhere in its signature. Writing the type argument on the call is the smallest fix. It also keeps the helper's signature as it is and puts the result type right next to the interface method it must match. So I give each call its type: string, ButtonType, int? and DateTime?. These have to match the return types declared in IDialogInputService exactly, nullability included. The main check is that the project builds and the class still satisfies the interface. A test could also confirm that cancelling the list or date dialog yields null rather than a default value.